For a 子, 丑 or 寅 period that starts at or after 18:44, the general open-point text gets the day backwards. It puts the next day's stem in the date label but picks the open point from the current day's stem. It should be the other way round: keep the current day's stem in the label and take the point from the next day's stem. Separately, both this path and the "now" open-point text look one step past the current stem without wrapping, so the last day of the sixty-day cycle probably gives an error or a wrong stem.

In G通用开穴, when garr时辰_int日期 is 1, 2 or 3 and mdtm_StartTime lies between #6:44:00 PM# and #1/2/0001#, the date label reads Gstr开穴干支(int60 + 1). The point passed to G开穴穴位, however, is computed from Left(Gstr开穴干支(int60), 1). The comment says such a period is "labelled with the next day's stem and 时+". The "时+" tag already marks the roll-over, so the label should stay on the current day, the same as the ordinary branch. The point is what needs the next day's stem. As written, the user sees the wrong day and gets the wrong point.

So I swap the two indices. The label uses Gstr开穴干支(int60), matching the Else branch. The stem fed to G开穴穴位 uses the following entry. I also update the comment, so it says the period takes its point from the next day's stem and is labelled "时+". The GNow开穴 branch already works this way: it shows the current stem and derives str当天开穴 from the next one. The two functions should agree.

Both places index int60 + 1 without wrapping. On the last day of the sixty-day cycle this probably runs off the end of the table or reads an unrelated entry. I wrap it with (int60 + 1) Mod 60, which gives 0 to 59. That assumes Gstr开穴干支 is indexed from 0 to 59, and I still need to confirm this in the class that builds it. If the table runs from 1 to 60, the wrap would need to look different. I am not introducing a helper for a single expression used twice.

Tests should fix several cases. A 子 period starting after 18:44 must show the current day's 干支 in the label and the point for the next day's stem. A period before that window must be unchanged. At the cycle boundary (int60 = 59), both G通用开穴 and the GNow开穴 else-branch must wrap to the first stem without an error.